The geo-reference map editor tab does more than it should. It offers a command for removing the selected marker, mirrors every change of the map's reference collection back into its own marker list, and exposes the underlying map and the start-placing method publicly. The tab is meant to let the user place and select markers on the map image and to save the map when closed. It should offer exactly that. Placing a marker should keep that marker in the list and keep it selected. Cancelling a placement should restore the previous selection.

Today GeoReferenceMapVM builds its GeoReferences list of ImageGeoReferenceVM from geoMap.GeoReferences. It then subscribes to that collection's CollectionChanged so that adds, removes and resets are reflected in the list. RemoveGeoReferenceCommand removes the selected reference from the model, and the handler removes and disposes the matching view model and clears the selection. The map is exposed as a public GeoMap property, and StartAddingGeoReference is public even though AddGeoReferenceCommand already wraps it.

Finishing a placement is convoluted because of that sync. The temporary view model that the user drags around is taken out of the list, its reference is added to the model, and the CollectionChanged handler creates a fresh view model for it. The temporary one is disposed, and the selection is then looked up again by reference. Cancelling also has to check whether previousSelection is still in the list, because a removal could have taken it out in the meantime. All of this exists only to support removal and outside edits. The tab's purpose is placing and selecting, so I am dropping removal from it.

Without the command, the view model can own its list outright. I keep the geoMap in a private field, drop the public property and the CollectionChanged subscription, and make StartAddingGeoReference private so the command is the only entry point. Finishing a placement then simply clears IsAddingGeoReference and adds SelectedGeoReference.GeoReference to geoMap.GeoReferences. The temporary view model is already in the list and already selected, so it stays as the real entry and nothing is recreated or disposed. Cancelling can set the selection straight back to previousSelection. Nothing in this tab removes entries anymore, so that reference is either null or still in the list. The PropertyChanged subscription for the image stays, and Dispose still cancels any placement, disposes the marker view models and calls manager.CloseSitePlannerMap. The now-unused System.Collections.Specialized import goes, and the class summary should no longer mention removing markers.

The trade-off is that later changes to geoMap.GeoReferences made elsewhere while the tab is open are no longer shown. I still need to look at whether any other code edits that collection while a map is open in this editor. If it does, the list would drift from the model and that caller would have to change. I also have to search the XAML and other code for bindings or calls to RemoveGeoReferenceCommand, the GeoMap property and StartAddingGeoReference. A key binding or button for removal, or a binding that reaches through GeoMap, would otherwise fail silently or stop compiling.

There are also some edge cases to check. Disposing during a placement must still roll back the temporary marker, and CancelAddingGeoReference already handles that. Finishing when no placement is active returns early, as before. The marker list must not end up with the placed marker twice, which is exactly what the old add-through-CollectionChanged path guarded against. That cannot happen once the handler is gone.

A test should open the view model on a map with a couple of references, start a placement through AddGeoReferenceCommand, finish it, and assert three things. The model gains exactly one reference, the list contains exactly one view model for it, and that view model is the selected one. A second test should cancel a placement and check that the list is unchanged and that the previously selected marker is selected again, or that nothing is selected if nothing was before. A third test should confirm that disposing calls CloseSitePlannerMap with the map.